Over TCP, the Unity connection loses or garbles server replies. A reply longer than one socket read gets cut off. Two replies that arrive together are handled as if they were one. Separately, replies that arrive on the read thread while the main loop is draining the queue can be lost or handed out twice. Each reply frame should reach listeners exactly once, whole and in order, however the bytes are split across reads.

Today HandleSocketReceiveData in UDPUnity reads at most 1024 bytes into state.buffer and passes that buffer straight to processResponse. The code's own comment admits that a longer packet, or two packets read together, is not split. Any reads shorter than 2 bytes are also thrown away. So a login reply carrying a long device string breaks, and back-to-back replies merge. On the other side, UDPConnection enqueues into ListRespone without a lock while Update dequeues under SyncRoot, so concurrent access can corrupt the queue.

I'll keep the received bytes in an ordered buffer and take whole frames off the front using the 2-byte length header. Bytes left over wait for the next read. I prefer that to a larger read buffer, because no buffer size rules out a split or merged read. A length under 2 gets clamped to 2 so the loop always advances and processResponse drops the bare header. I'll clear isWaitingReviceData only after the bytes are stored, so the next read can't race ahead of this one. Only a read of 0 bytes now counts as the server closing the connection. disconnectServer has to clear the buffer so stale bytes don't carry over. The enqueue in UDPConnection also goes under ListRespone.SyncRoot.

For tests, I'll send a login with a roughly 3000-character device id followed by a short one, and assert both replies come back whole and in order. A second test calls pasterDataResponse from another thread with large batches while Update runs on the main thread, and checks that exactly 20000 replies arrive.